The personal-info module repeats the same key strings for its keyed unit of work, migrator and driver options, as well as its process folder name, in many places. One typo breaks resolution at runtime. The module should name each of these once.

In ApiPersonalInfoBackgroundService the personal-info unit of work comes from GetRequiredKeyedService with the literal "ApiPersonalInfoUnitOfWork". The registration code uses that same literal as o.Key. So do the migration check in UseApiPersonalInfo, the controllers' UnitOfWork attribute and several repositories' FromKeyedServices attributes. A comment in the registration already warns that the key must match the one UseApiPersonalInfo resolves. Nothing but care keeps these literals in sync, and a mismatch only shows up as a failed resolve at runtime. I will route every use through members of ApiPersonalInfoConsts. They must be compile-time consts, not static readonly fields, because attribute arguments such as FromKeyedServices and UnitOfWork need constant expressions.

The auth key "ApiAuthUnitOfWork" belongs to another module, so I am leaving it as a literal here. The values have to stay exactly the same so that existing registrations and storage paths keep working. This matters most for the process folder name, which probably locates files already stored. Some repositories may need a using for the namespace that holds ApiPersonalInfoConsts. A test should resolve the keyed unit of work, the migrator and the driver options from a built provider under the new names.